The IFC400 ER0_0_1 contract classes no longer build against the current HMI core libraries. The standard combo member interface is no longer in Components.Contract; it now sits in HMI.Core.ContractGeneration. References to CurrentOutputService.Contract.GDC can also resolve to the wrong place from inside the device namespace. Separately, DeviceIdentificationService implements only the BLE identification contract, so consumers of the general device identification contract cannot use it. The device package needs to compile again and to be usable through both identification contracts, so that HMI services can bind to it.

DeviceIdentificationService is a ContractBase that implements IBleDeviceIdentificationServiceContract. BluetoothAccessLevel builds a two-element array from the cached Gdc_26130_32_BLE_AccessLevel_HW_SW_READ and Gdc_26131_32_BLE_AccessLevel_HW_SW_FULL arguments and returns the first valid one. InBTReadOnlyMode compares ValueAsCombo.Value with BTAccess.ReadOnly. Both signatures name Components.Contract.IStandardComboMember<int>, and that namespace is where the build now breaks. The file also has using directives for HMI.CommonContracts.Runtime and the HMI.Core.StatusInfo namespaces. The rest of this file probably does not use them. Removing them also avoids ambiguous names once the interface moves, but I need to confirm that nothing else in the file depends on them.

I will fully qualify the type as HMI.Core.ContractGeneration.IStandardComboMember<int>, the same form the terminal classes use, instead of adding a using and relying on short names. The members must match the interface declarations exactly, or the implicit interface mapping fails. The same applies to the TerminalA/B/C_ES classes. They get global:: on CurrentOutputService.Contract.GDC so that a name inside IFC400.ER0_0_1 cannot capture it. TerminalA_ES also has to follow the renamed item-argument constructor parameters: toComboMember, fromComboMember and allValues. TerminalC_ES gains an ErrorCurrent member, which the current-output interface probably now requires. I still need to check whether TerminalA_ES and TerminalB_ES also need ErrorCurrent.

Adding IDeviceIdentificationServiceContract should be satisfied by members the class already has. I need to compare its member list against the class before relying on that. The behaviour of the access-level logic does not change. If neither argument is valid, BluetoothAccessLevel is still null, and the caller must still check it before calling InBTReadOnlyMode. A test should cast the service to both contracts. It should check that the READ argument is picked when it is valid, that the result is null when neither argument is valid, and that InBTReadOnlyMode is true only for the ReadOnly value.